Opening an FTDI device with a System.IO.Ports Handshake value sets the wrong flow control. The Handshake number goes straight into the driver's flow-control setting, and the two enums do not line up. None, XOnXOff, RequestToSend and RequestToSendXOnXOff should each give the matching driver mode, so serial links behave as asked.

Today the code casts the Handshake enum to ushort and then to FtFlowControl. It relies on a comment claiming the numeric values match. They probably don't: the driver's flow-control constants are bit-style values, not the 0–3 sequence of Handshake. So XOnXOff or RequestToSend turn into some other mode, or into an undefined one. The cast hides this completely. A switch-like mapping fixes it, better than renumbering FtFlowControl, because that enum mirrors the driver's own constants and has to stay as it is.

The awkward case is RequestToSendXOnXOff. The driver takes a single flow-control mode, so I map it to RtsCts, as I do plain RequestToSend. Only XOnXOff maps to XonXoff, and None to None. The xon and xoff characters stay at 0x11 and 0x13. A test should call this path with each of the four Handshake values and check which FtFlowControl reaches SetFlowControl, especially the combined one.